In the product pages, an unknown id on Details or Edit throws instead of returning a not-found response. Create and Edit go ahead even when the posted values fail binding, such as a price of "$3". Failed saves and deletes come back with no explanation, and a failed edit loses what the user typed. Invalid input should redisplay the form with its errors and leave stored data untouched.

Today Details and Edit(long id) call db.Products.First, which throws when no product has that id, so a bad URL becomes a server error rather than a 404. The POST actions skip ModelState entirely. Create tries to save whatever was bound. Edit(Product) copies the bound values onto the stored product, so a price that can't be parsed, like "$9", probably gets written over the real price. The catch blocks just return View(): no message is added, and in Edit the user's input is discarded. I'll switch the GET actions to FirstOrDefault and return HttpNotFound on null. Create and Edit will each check ModelState.IsValid before touching db. Edit returns productToEdit so the form keeps what was typed.

Every catch gets a ModelState.AddModelError with a message saying what failed (saved or deleted), so the page can show why. The controller never disposes its context, so I'm overriding Dispose. The order controller needs the same changes. Tests should post an empty name and a "$3" price to Create and assert that the form comes back with its error and the row count is unchanged. They should also post "$9" to Edit and check that the stored price is untouched.